The Bosses tab in the main menu is hollow. Switching to it shows nothing useful: the player's bosses are not listed with their names and looks, the "new boss" entry has no label and does nothing reliable, and the panel that sells the next boss still depends on systems this game no longer uses. Players need to see every boss they own, buy the next one with coins or diamonds when they can afford it, and pick which boss spawns next. That choice should still hold after a restart. Without this, extra bosses can't be bought or chosen at all.

Right now, switching tabs in MainMenuScript only toggles which page object is active, so the bosses page never gets any items. BossMenuItemScript.UpdateMenuBoss is empty, so a boss portrait would show no name or body parts. In BossMenuItemNewScript, SetNewBossButton and UpdateLanguage are empty, and nothing registers the click handler. The handler also turns its click area off and never turns it back on. NewBossPanelScript still calls BossPersistentStats, LocalizationManager, Fortune, GameConstants and SoundsBossHero. Its next boss index comes from a separate purchased counter instead of from the bosses the player actually owns.

I want the bosses page rebuilt each time the tab opens: one tile per entry in allUserBossCustomizations, named by boss index, then the new-boss tile at the end. Rebuilding from the model means a purchase made in the panel shows up the next time the page is drawn, with no second list to keep in step. For the same reason I derive the next boss index from the count of owned customizations and drop the separate counter. I move the panel onto GameModel's player info, language delegate and GHConst prices, and onto SoundManager for the market sound. Buying needs a single BossModel entry point. It appends a default-look profile named "Boss N+1" at the next index and marks the boss model for saving, so the new boss survives a restart. The panel's buy handlers still need checking: they must call it, deduct the right currency and close the panel. Picking a tile goes through SetSelectedBossCustomizationProfile, which probably already persists lastSelectedBossIndex. I should confirm that.

Edge cases. Affordability is checked once, when the panel starts, so the test should open a fresh panel after each purchase. Closing the panel without buying must leave the boss count unchanged. The new-boss click area needs a short timer to re-enable it, or a second visit to the tile would be dead.

The test pins down the whole flow. The starting boss is "Joe", and the new tile reads "New boss". With 1500 coins and 25 diamonds, the first panel shows 1,000 coins and 10 diamonds. Buying with coins closes the panel, leaves 500 coins and adds a "Boss 2" tile. The next panel prices diamonds at 20, and buying with them leaves 5 diamonds and three bosses. A third panel refuses both buttons and closes without changing anything. Selecting the Boss1 tile makes "Boss 2" the boss that comes back after the current one is removed and revived. After a restart, lastSelectedBossIndex is 1.